When the custom hierarchy dialog has an empty field, the warning names the wrong one. An empty display name produces the "no name" message, and an empty name produces the "no display name" message. Users are sent to fix a box that is already filled in. Each warning should name the box that is actually empty.

Right now the validation in the hierarchy form checks displayNameTextbox first and then nameTextbox. Each check shows a warning box and returns false, but the two translation keys are crossed. The display-name check uses "userDefinedHierarchyNoName" and the name check uses "userDefinedHierarchyNoDisplayName". The fix is to swap the keys so each check uses its own. I leave the order of the checks and the early returns as they are. I don't rename the translation entries either, because other places may use those keys and the text behind each key appears to be correct already.

For the test, I open a new CustomHierarchyDialog and clear nameTextbox. I press okButton and capture the message boxes through WebServiceTests.RunClosingMessageBoxes. The test should then assert that exactly one box appears and that its text matches the "userDefinedHierarchyNoName" translation. This only works if the dialog's display name starts out non-empty for a new hierarchy. Otherwise the display-name check fires first and shows its own message, so that starting state still needs a look.